When a hot-update file download fails, the client gives up and marks the examine step as failed, even though the request is allowed to be resent. It should retry the download first, within the existing resend limit. A retried request must go to the same path as the one that failed. The failed request must also keep its error, so the handler that runs after the resend is queued can still see why it failed.

The hot-update download error handler calls setExamineError right away. I want it to call reSend when canReSend allows it. Today reSend does not fit that well. It increments reSendCount, swaps in a new HttpErrorCode on the original, and then copies the param. The copy's comment already says the copy gets its own fresh HttpErrorCode from the constructor, so clearing the original's error does nothing for the copy. It only wipes the error that the caller, still inside its error handler, may want to read. So I stop replacing errorCode in reSend and update the field comment to match.

The copy routine also leaves force_http_path and sub_http_path at their defaults. A resent download would then probably build a different full path than the original. That would undercut a retry of a specific file whose path getFullPath reports. I copy both fields over and trim the "keep defaults" comment down to receiveContent and isSuccess. Copying at the source seems better than patching paths in the handler, because every resend caller benefits.

Tests should check three things. A resent copy's getFullPath must equal the original's. After reSend, the original's errorCode must be unchanged while the copy's is fresh. And reSendCount must still stop resending at the limit, so the retry path cannot loop.